When the player views the train from the camera whose index is 4 and switches to the default or rusted steam engine, the matching cab/detail object (db_defaultSteam or db_steam) does not show, so the view is out of sync with the chosen engine. Also, at startup the saved train and tank choices are not applied, even though weather and environment are. Both should match the current selection.

Right now DefaultSteamEngine and RustIronSteamEngine turn on SteamEngine, turn off engineTrain and swap the main texture of material slot 1 on steamEnginePart. They never touch the db_brown, db_blue, db_defaultSteam and db_steam objects. So when GameManager.currentCam is 4 and the player picks a steam variant, whichever db object was active before stays visible. My fix is to switch those four objects inside each steam method, only while currentCam == 4: the default variant turns on db_defaultSteam and the rusted one turns on db_steam, with the other three off. I keep it next to the texture swap, where the variant is chosen, and do not add a separate refresh pass. BlueTrain and the other engine methods probably need the same handling, and I still need to check that.

The start-up sequence calls changeTankers, SelectedWeather and SelectedEnv, but nothing applies the stored train or tank choice. I add calls to SelectedTrain and SelectedTanks after SelectedEnv and before SoundSettings. Both methods already exist elsewhere in the class. A test should start with currentCam at 4, select each steam variant, and check that exactly one db object is active. It should also check that with another camera the db objects are left alone.